The simulated surface's background in the multi-touch tests is a dark frame with one static bright spot, identical in every frame. Real backgrounds flicker, so the harness should also show lights that change from frame to frame. Tests can then check that anything lit during any background frame is treated as background and never counted as a touch.

Right now every frame the harness draws is the dark fill plus `StaticSpot`, with the test's bright squares on top. A surface that builds its background from a single captured frame would pass the count test as easily as one that combines all its captured frames. So nothing checks that short-lived background light is absorbed. I'll add three lights, `Lights`, next to `StaticSpot`, and light exactly one per background frame: frame N shows light N % 3. The cycle is deterministic, which random flicker would not be. It also differs from frame to frame, which drawing all three at once would not. Drawing them only while `index < BackgroundFrames` keeps test frames free of them unless a test asks for them. The surface captures five frames after its one-second skip, and any three consecutive frames cover every light, so each light falls inside the capture window.

The counting test then adds `SurfaceRun.Lights` to its first two touch frames and plays a frame with only the lights. It should still report one, two and three touches, and zero on that last frame. The `Run` doc comment needs to mention the lights.